When duplicate report intersections are merged, the summed value ends up on the wrong intersection, or is lost when no other duplicate remains. The current intersection should carry the merged total, as the other branch already does, so drill-down values are correct.

Right now, after the loop removes intersections from newDupes, the merged sum (result plus newdata.ComputedValue) is written into the first remaining duplicate other than newdata. If newdata is the only one left, FirstOrDefault returns null and the sum is never written. When another duplicate does remain, the total lands on that object rather than on the one being processed. Because ComputedValue lives on shared intersection objects, later passes then read the summed value from an object the other branch never uses. The two paths disagree about which object holds the total.

I will write the sum into newdata itself, which matches the branch below and never needs a null check. The following loop over newDupes, which turns values into floats through their text form, stays as it is. A test should merge two duplicate intersections and check that the current one carries the sum. It should also cover the case where newdata is the only item left in newDupes.